When a stride shatters, the shatter is only a flag, and nothing visibly breaks on screen. Both the stride's ribbon and the HUD's perfect stride indicator should break into pieces. The ribbon pieces should appear where the player can see them, ahead of the player near the ribbon's end. The indicator's pieces should stay with the camera.

For now the tests check that a ShatterBehavior sits at the stride's position and that "shatter" is heard. No broken geometry appears anywhere. I want the shatter to break the mesh triangles into separate moving pieces. I plan to look for those pieces as PulseBehavior objects. Two cases matter. First, the ribbon is long, so pieces spawned along all of it would mostly land behind the player or out of view. They should gather near the end, and the test asserts that every piece is within 4 units of `end` after a few frames. Second, the indicator belongs to the HUD. Its pieces have to be parented to the camera, RM.C, so that they move with the view instead of staying behind in world space.

The indicator's placeholder art needs real triangles to break. The prefab setup in another file therefore gives it a plain quad of two triangles that faces the camera. The spawning code in the other files still needs a check on how it chooses the pieces and how it parents them. In the HUD test I rely on pieces[0], which assumes the only PulseBehaviors in the scene come from this shatter. That assumption probably holds, but I should confirm it.